After a successful save, the code asks whether to export to Excel, but the export still treats the just-saved rows as unsaved. Clearing afterwards can also leave rows without ids. Saved rows should be recognized as saved before the export and clear prompts run.

In the success branch, after `OrtElz.AfterEkdFatKasa_UpdateVmKagent()` completes, the code prompts to save to Excel and runs `fnExcele()`, then prompts to clear and runs `fnTemizle()`. Only after both prompts does it stamp every row in `_ocIslemler` with a fresh `Guid`. The comment says that id is what marks a row as saved, both for the "already added" check and for the Excel export. So while `fnExcele()` runs, the rows still have empty ids and look unsaved. Also, if the user clears, the id stamping runs over whatever `fnTemizle()` leaves in the collection, not over the rows that were saved.

The fix is to move the `DoForEach` id assignment so it runs right after the save succeeds and before either prompt. I keep the existing mechanism and do not add a separate "saved" flag, because the add check and the export probably already key off a non-empty `Id`. The `else` branch stays as it is.

A test should check that after a successful save, every row has a non-empty id by the time `fnExcele` runs. It should also check that adding the same rows again is refused, whether or not the user clears.